Some names and comments in the player controller no longer match what the code does, which makes the combo and SP logic hard to follow. The combo method is described as buffing ball attack power, but what it applies is the speed bonus for the current combo tier. The SP helper is named as if it depended on the combo, but it only reads the current ball's SP charge. Ball creation and the drop-in spawn also carry redundant conversions and lookups, plus a hard-coded height. I want this code to read accurately, with gameplay behaviour exactly unchanged.

Today, each hit made while the current ball's skill is not running computes SP through CalculateSPAccordingToCombo(), multiplies it by spBonusRat and by 1.5 when the BURNER item is active, and then calls AddSp. Despite its name, CalculateSPAccordingToCombo never looks at the combo. It fetches getCurrentBall(), returns 0 if there is none, and otherwise returns ball.spCharge[ball.level]. Likewise, addAttackBonusOfCombo() carries a comment saying it buffs ball attack, but it actually hands out the speed bonus of the current combo tier. It is called both on a hit and when the combo resets. Anyone reading the hit path would reasonably think combo affects SP and attack, and it affects neither through these names.

I plan to rename the two methods to describe what they do: GetSpChargeOfCurrentBall and addSpeedBonusOfCombo. I will replace the stale comment with one that describes the speed bonus. I am keeping the existing casing and protected visibility instead of normalising the whole class, because the goal is accurate names, not a style sweep. Both methods are protected, so a subclass might call or hide them. I still need to check the other callers and any derived classes before renaming, so nothing keeps pointing at the old names. Inside the SP helper, the local sp adds nothing, so it returns the array element directly. In the hit path, the local becomes spGain so it no longer echoes the old method name.

CreateBall calls ToString() on masterBallData[ballId, 0] both when building the prefab path and when naming the ball. newBall.name can only accept the value without ToString() if it is already a string. So dropping the call compiles only if the table's element type really is string, which I believe it is and will confirm. In the drop-in spawn, CreateBall already returns a BallCtrl, so newball.GetComponent<BallCtrl>() just returns the same component; I will use newball.transform directly. Quaternion.LookRotation(new Vector3(0, 0, 1)) is the same as using Vector3.forward.

The spawn height of 5.4f is a magic number. I will replace it with Common.BALL_HEIGHT, which needs to hold exactly 5.4f. Otherwise the ball's drop animation starts from a different height, which is the one place this cleanup could quietly change behaviour. Other ball classes get similar local renames at the same time, but I am not touching their logic.

Tests should confirm that SP per hit is still the current ball's spCharge at its level times spBonusRat, and that it gets the 1.5 factor with BURNER. They should check that a missing current ball still yields 0 SP, and that the combo speed bonus still runs on both hit and combo reset. They should also check that the spawned main ball lands at (0, 5.4, -46) facing forward, with its name and prefab path unchanged.